The web viewer controls carry misspelled identifiers. "IntenalVisible" appears as a field and as an internal property, and "PreparePalceHolder" is a method. The doc comments repeat the typos too. The names should be spelled correctly everywhere so the code reads cleanly and searches for the correct words find them.

In VisibilityOptions, the private field _IntenalVisible holds the CSS display value. It starts as "block". The getter sets it to "none" for Visibility.AlwaysOff and to "block" for AlwaysOn, then returns it. Nothing is wrong with that behaviour. The only problem is the misspelling, which also shows up in the toolbar class: there it is a private field, an internal IntenalVisible property and the doc comments. The page placeholder class has the same kind of typo in PreparePalceHolder. I'm fixing the spelling in all of these together so the code stays consistent, and not patching one file only.

The VisibilityOptions field is private, so renaming it is a local change. The toolbar's IntenalVisible is internal, so every caller within the assembly must be renamed with it. PreparePalceHolder is public, so callers outside this code may break, and I still need to check for those. Doc comments that mention the old names have to change as well. Values and logic stay exactly as they are, so the tests only need to show that everything compiles and that the display strings "block" and "none" come out as before.